When the card gateway answers a sale with a status other than approved or authorized, the sale flow keeps going as if the charge worked. Separately, when a cancellation gets no result back from the gateway, nothing signals the failure. Both cases should stop the flow and show the user a clear error: the masked card number and the gateway's message for a denied sale, and a "no result from gateway" error for a cancellation that gets no response.

Right now, when `_transacaoRetorno` is non-null, the sale path only converts its `Status` into `_status` and carries on. A denied or otherwise non-approved transaction is not treated differently at that point, so a refused card can probably be recorded as a completed sale. I'll add a check right after the conversion: if `_status` is neither `Aprovado` nor `Autorizado`, throw `ExceptionHlp` with `WebMsg.ERD_TRANSACAO_NEGADA`. The detail will be the card number masked through `RedecardHlp.NumeroCartaoMascarado(_cardToken[1])`, then "; ", then `MensagemTransacaoFormatada`. Masking matters because the text probably reaches the UI or logs. I'm throwing instead of setting a flag because the caller already handles `ExceptionHlp`, and the enclosing `finally` still runs its cleanup.

The cancellation path appends `MensagemTransacaoOperadora` to `ErdMensagemVenda` when it gets a result. When it gets none, it silently does nothing. I'll add an else branch there that throws `ExceptionHlp(WebMsg.GATEWAY_INFO_SEM_RESULT)`. I still need to confirm that both `WebMsg` constants exist and that callers expect these exceptions. Tests should cover three things: a denied status raises the error with the masked card in the message, approved and authorized statuses pass through, and a null cancellation response raises the no-result error.